The planet sphere mesh code and a few related scripts have redundant casts, extra parentheses and a stray semicolon. Analyzers flag them, and they make simple arithmetic harder to read. I want them cleaned up without changing any generated geometry, bounds or terrain values.

In the sphere face builder, the parametric coordinates u and v are computed as (float)x divided by (float)(side - 1). Once the numerator is a float, C# promotes the int divisor on its own, so the second cast adds nothing. The row offsets in the index loop are the same kind of case. In indexOffset + (y * side1) * INDICES_PER_QUAD, the parentheses only restate normal precedence, and so do the ones around indexOffset and vertexOffset. I drop only the redundant parts and keep the cast on the numerator, because removing that one would turn the division into integer division and collapse u and v to 0 or 1.

The same cleanup applies elsewhere. Elevation has the same u/v pattern. GenerateMesh gets a plain Vector3 in place of a Vector4 cast to Vector3, and an unused renderer local goes. ObjectiveManager loses a doubled semicolon and two Vector4 casts on pixel, which probably converts implicitly already. A regression check should confirm that vertex positions, normals, index buffers and mesh bounds come out the same as before.